NetworkDictionary and NetworkBatchedList each carry their own copy of the wire-format code. Both write a full snapshot as a count followed by key/value pairs, and a delta as a count followed by each change's type byte, key and value. They also read both forms back the same way. The two copies are identical today, but nothing keeps them identical. A fix or format tweak made in one container can silently miss the other. The serialization for entries and changes should live in one place, so that both containers share a single definition with no change to the bytes on the wire.

Right now, WriteField, ReadField, WriteDelta and the change-reading loop in ReadDelta hand-roll the same steps in both containers. For each entry they copy key and value into locals and pass them by ref to NetworkVariableSerialization<TKey> and NetworkVariableSerialization<TValue>. For each change they first write or read the EventType as a byte. On read they then build a NetworkDictionaryEvent with Type, Key and Value set, and PreviousValue is left at default. The only real differences are where the pairs come from and go to. The dictionary uses _entries, and the batched list uses parallel _keys/_values lists. ReadDelta's switch over the change type also differs, because the list looks up IndexOf(key).

NetworkDictionaryEvent<TKey, TValue> is already the shared type both containers use for changes, so I'll put the static helpers on it rather than introduce a separate utility class. WriteEntry and ReadEntry handle one key/value pair. WriteChanges handles the count plus the per-change type byte and entry. ReadChange handles one change. I keep them internal because they're an implementation detail of the wire format. I only share the per-change read, not a whole ReadDelta, because each container's replay logic (events, server-side retention, index handling) is its own. The per-entry ref copies move inside the helpers, so callers can pass values directly. ReadChange has to document that PreviousValue isn't on the wire. Callers that need it must fill it in themselves, as they presumably already do in their switch. The event file needs System.Collections.Generic for the List parameter. I should check that _changes is a List<NetworkDictionaryEvent<TKey, TValue>> in both containers.

The byte layout must be unchanged. The count goes first as an int via WriteValueSafe. Each change is a type byte, then the key, then the value. A good test writes a snapshot and a delta from each container and reads them back into a fresh instance. It should check that the contents and the raised events match, including an empty collection and each EventType. Comparing the bytes written before and after the refactor would pin the format exactly.